The server's monitor of open jobs loses track of jobs when several "first user opened" or "last user closed" notifications arrive at once. It runs on multiple threads but updates its set of active jobs without coordination, so counts and log lines can be wrong. Every opened job should be counted reliably under concurrent notifications, and a test should prove it.

ActiveDatabasesMonitor is a BaseRequestConsumer. Its own doc comment says it runs with multiple threads, yet the shared set is not locked. On a FirstUserOpenedJobNotification the handler adds the job's Guid to mActiveJobUids. On any other request type it removes the Guid and logs only if Remove returned true. After either branch it logs the active-job count. A HashSet<Guid> is not safe for concurrent writers, so parallel Adds can drop entries or corrupt the set, and the logged count can be read mid-update. The smallest fix is to lock on mActiveJobUids around the branch and the count log, since the set is the only shared state. Then each notification's add or remove is atomic with its log message. A concurrent set would fix Add and Remove but would still leave the count line racing. I'm keeping the Remove-returns-false guard against a repeated or unmatched close, and I'm rewording the class comment to say the set is locked.

For the test, I touch JobTestEnvironment.BidMasterJob so the environment is set up. Then I enqueue 5000 open notifications, each with a fresh Guid, wait with SpinWait until RequestCount reaches zero, and read the private mActiveJobUids through reflection to check it holds exactly 5000 entries. That count is what breaks when Adds race. The wait uses a generous timeout so a slow machine doesn't produce a false failure.